In ExplorerBar mode the list only works out total heights for the scroll bar. The groups and their items never get rectangles, so clicks, hover and painting land in the wrong places, and nothing follows when the list is scrolled. Hidden groups still take room. Groups that host a panel of controls get no room sized to that panel. The explorer bar should place every visible group at its indent, with expanded item lists and hosted panels under their captions. The layout should stay right when the list scrolls or a scroll bar appears or disappears.

Today RecalculateLayout in this painter walks the groups and adds up heights. Each group gets the indent's Y, the caption height, any excess from a caption image taller than CaptionHeight and, when expanded, its items. The total goes to UpdateScrollInformation. It never assigns CaptionRectangle, ClientRectangle or Bounds to a group, or bounds to any item. Hit-testing and DrawClient therefore work from whatever stale or empty rectangles are left. UpdateTopOfGroups loops over the groups with an empty body, so a scroll change moves nothing. The draw path gates DrawClient on the ContainerType check that uses NLNavigationListGroupContainerType.NavigationPage. That should compare against the same container type values the groups actually carry, which is NavigationListContainerTypes.ItemList for an item list.

I want the height loop itself to place things, so positions and the scroll total come from the same sums and cannot drift apart. Each group gets X at ExplorerBarIndent.X and a width equal to ContainerRectangle's width less the indent on both sides, clamped at zero. The caption rectangle is CaptionHeight high plus any image excess. It starts at the running height minus that excess, because the excess has already been added at that point. The client rectangle sits under the caption, with the expanded height less the caption height, and Bounds is the union of the two. For an expanded ItemList group I lay the items out from the caption's bottom at the same left and width. That is probably the helper in the base painter, and I still need to check its signature.

A Container group needs different treatment. Its height is its hosted panel, not its items. I measure the lowest Bottom among the ItemsContainer's controls and add the panel's Margin. A null container gives zero. A hidden group gets zero-height rectangles at the current position and is skipped, except in DesignMode, where it must stay visible so it can still be edited. That matches how the other modes now treat hidden groups.

The scroll bar is the awkward part. UpdateScrollInformation can show or hide the vertical bar, which changes the container width. It can also clamp VerticalValue when the content shrinks. Either change invalidates what I just placed. I capture the width and scroll value before the loop and run the layout once more if either differs afterward. I considered predicting the bar's presence up front, but re-running reuses the real decision the owner makes. The risk is a loop that never settles. That would need the bar's visibility to keep flipping with the same content, and I don't expect it, because the total height does not depend on width here. I should still keep an eye on it.

UpdateTopOfGroups should shift every group's caption, client and bounds rectangles, and each item's bounds, by minus changeY. Then a scroll step only offsets the layout instead of recomputing it. A small static helper that offsets a copy of a rectangle keeps this readable, since Rectangle is a struct.

Tests should pin down several things. A click at the centre of an item's bounds hits that item, in this mode and after scrolling. Hidden groups collapse to zero height outside design time. A Container group's client height follows the lowest bottom among its controls plus margin. Captions grow for tall images. The group width reacts when the scroll bar appears, for example after expanding enough groups to overflow.